The protocol message levels are spelled with a redundant prefix: callers write RProtocolMessageTypes.MessageLevelDebug and RProtocolMessageTypes.MessageLevelError. The enum name already says these are message types, so the prefix only adds noise, and every long debug line in the activity code wraps or reads awkwardly. Callers should be able to write RProtocolMessageTypes.Debug and RProtocolMessageTypes.Error. Every message must keep its current level, text and conditions, and the code must still build.

The activity base class writes to the protocol through RProtocolManager.Current.PutMessage with an RProtocolMessageTypes level as the first argument. Most of these calls use MessageLevelDebug: the "Activity: Call StartInternal" and "Exit StartInternal" traces, the Terminate and TerminateInternal traces, the two messages logged when a parent activity is set or cleared, and the "Исключение в TerminateInternal" notes in both catch blocks. ThrowExceptionOnStartInvalid uses MessageLevelError to log the message that Start can only be called in the 'Created' state, and then throws InvalidActivityOperationException. Nothing is broken here. The level names are just longer than they need to be, because the enum name already supplies the context.

The work is a rename of the enum members to Debug and Error, plus an update at every call site. In this file I only replace the member name at each call. The surrounding logic stays as it is. The DebugMode checks around the StartInternal and TerminateInternal traces stay, and so does the unguarded Terminate trace. In TerminateInternal, the first catch logs its note without checking DebugMode and the second only logs it in debug mode, and I leave both alone. The error path in ThrowExceptionOnStartInvalid keeps logging before it throws. Changing what gets logged, or when, is a separate concern and would make this rename harder to review.

I considered keeping MessageLevelDebug and MessageLevelError as [Obsolete] aliases with the same underlying values. That would let callers move over gradually. But the enum would then have two names for each level, which is the same clutter the rename is meant to remove. The callers I know of live in the same solution, so a clean rename with the compiler finding every stale use is simpler. If some assembly outside the solution uses these members, aliases would be worth revisiting, and I still need to check for that.

Other files have to change along with this one. The enum definition in the protocol core needs the new member names. Any other members that use the same prefix probably should be renamed too, for consistency, and that needs a look. Other activity code calls PutMessage with the old debug name and must move to Debug: the DUMP message in SequenceActivity's catch block and the "Long Action" start, finish, abort and exception traces. Other modules probably reference these levels as well, and the build will show where.

Edge cases: the integer values behind the members must not shift, in case anything stores or compares them numerically. Anything that turns the level into a string, such as a log formatter that prints the enum name or a filter configured by level name, will now see "Debug" or "Error" instead of the prefixed names. I need to check whether protocol output or configuration depends on those strings, because a silent mismatch there could drop or misclassify messages without breaking the build.

As for tests, a clean build across the solution is the main check that no caller still uses the old names. Beyond that, a test should confirm that calling Start on an activity outside the Created state still throws InvalidActivityOperationException and that the protocol records the message at the Error level. Another should confirm that with DebugMode on, starting and terminating an activity still produces the StartInternal and TerminateInternal traces at the Debug level, with unchanged text.